The platform data sync downloads department records (BaseDept) and the door-access data for a site, but some of it never reaches the local database. The parking sync test does not check this for departments. It should. Departments and the other door-access tables should be saved locally after a sync, because these records are needed on site.

Today UpdateStatus<T> chooses what to save by the exact runtime type of T. Its own comment says that a type with no branch is downloaded and parsed but never saved. The existing branches cover the parking types such as ParkDevice and ParkPlateExpand. BaseDept and the door-access models (DoorArea, DoorGate, DoorDevice, the time-period and employee types, VisitorInfo and its photo) have no branch, so they drop out silently. I will add one else-if per type that calls the matching UpdateModelStateService method, casting with Linq. The existing branches copy items into a new list by hand, and repeating that for each new type adds bulk for no gain. I also need to fix the comment so it describes the new coverage. The service methods still need a look to make sure each one exists and writes the right table.

In the parking sync test I will offer a BaseDept record for P1 through the fake PlatformServer and assert that DeptName reads "保安部" afterwards. That pins down that departments now persist. The existing assertions stay as they are: the other site's area and the village still come back null, and the 401 employee-plate count still holds.